A filter condition written with a space between the "!" and the "=", such as "x ! = 5", is not read as a not-equal comparison. It should mean the same as "x != 5", while spacing inside quoted values stays exactly as typed.

CollapseSpaces walks the text and flips blnQuoted on each single quote. Outside quotes it reduces each run of white space to one space, and it trims. So "x ! = 5" comes out as "x ! = 5", and the "!" and "=" stay apart. The code that splits the text into pieces probably looks for "!=" as one operator, so a spaced form never matches. Since whitespace is already normalised in this one pass, the easiest fix is to do it here rather than teach the splitter a second spelling. When I am about to append an unquoted "=" and the builder ends in "!" followed by a space, I drop that space first.

Because runs collapse before the "=" arrives, tabs, newlines and several spaces between "!" and "=" are all handled. The Length > 1 guard keeps the index check in range. A "! =" inside a quoted value must stay untouched. That holds because blnQuoted is already set when its characters are seen. A test should check three things: that "x ! = 'a ! = b'" gives "x != 'a ! = b'", that a plain "!=" is unchanged, and that trimming still works.